Every caller that builds a GPU mesh has to check for an empty index list itself and make up a light buffer when the bake has none. Drawing also means binding and unbinding the vertex array by hand. This repeats easily and goes wrong easily. GpuMesh itself should handle the empty case and the missing light payload, and it should draw its own triangles with whatever program is bound.

Today GpuMesh's constructor takes the vertex, index and light words and sets up the vertex attributes, and it exposes IndexCount. The constructor is the only way in, so the decisions live with the callers. Those are whether an empty mesh is worth creating and what to pass when the baked mesh has no light payload. Drawing is also left to callers, who have to bind the VAO and issue DrawElements. I'll add a static Create that returns null when indices is empty. When light is null it substitutes a zeroed uint array the length of vertices, so shaders read zero light rather than garbage. I'm keeping this out of the constructor because a constructor cannot return null.

Draw bails out if IndexCount is zero or _gl is gone. That second check probably covers a disposed mesh, but how Dispose clears _gl still needs a look. Otherwise Draw binds the VAO, draws triangles with unsigned-int indices, and unbinds. Callers that build and draw meshes by hand should move to these. Tests should check three things: Create with empty indices returns null, a null light array gives a buffer of vertex length, and Draw on a disposed mesh is a no-op.